The sail factory starts out with a single empty slot each for sail logos and sail patterns. The tailor's sail pattern and logo tabs therefore have nothing real to offer unless something fills them in afterwards. The factory should come up already holding the logo and pattern ids that the sail logo config names, each with its texture path. Then those tabs work as configured.

Right now `sailLogoParts_` and `sailMeshParts_` default to `new SailPartType[1]`. Each is a one-element array whose entry is empty, with no id and no texture path. The game tests work around this by overwriting both arrays with ids 1 and 2 and their texture paths under "Sail/Logo/" and "Sail/Mesh/". So the real defaults are missing, and the tests paper over the gap. I'll put those two entries straight into the field initialisers so the factory carries them from the start. Setting them at runtime in some init method would only repeat the test workaround inside the game. I'll note in a comment that the ids are the ones the sail logo config names and that the textures are blank.

The suit panel's tab wiring moves into a `Reset` on `SuitPanelController` the same way, so the tests' setup helper can go. The sail mesh and logo tests should still open their tabs and see three children in each container, now without any injected data. I should still check that the texture paths resolve and that the palette colour ids, which the helper also numbered, get their defaults somewhere.